The time segment manager is called by unclear names like vmethod_0 and method_1, and other report and graph code calls the same checks as IsEnabled, GetDescription or GetDisplayName. Reports and graphs should all call one clearly named way to ask whether a segment is shown.

In this report writer, a field node whose parent has a TimeSegment attribute is added to sortedAllFieldsToAnalyseFiltered only if TimeSegmentManager.vmethod_0 accepts that segment number. The name says nothing about what is being decided. Other callers use different names for what is probably the same check: TimeGraphBuilder uses vmethod_0 and method_1, GraphFactory uses IsEnabled and GetDescription, and the TRANSYT reports use GetDisplayName. I am settling on ShouldShowSegment for the visibility check and FormatTimeSegment for the label, and I am moving every caller over so there is one vocabulary. I will not add aliases that keep the old names alive.

Here the only change is the method name. The XPath lookup stays, and so does the cast to IntValueField, which still throws on an attribute of another type. The manager's own declaration has to change with this, and any other callers probably need a search. A test should check that nodes from segments the manager hides are still left out, and that nodes without a segment still go through the Else branch as before.